The serial line report crashes when a line has no protocol configured, because asking for its protocol settings fails on a missing value. A line that runs no protocol should simply show no protocol-setting rows, so that the report still builds for such configurations.

The constructor sets ProtocolSettings only for four known protocol values in its switch on entity.Protocol. For anything else, which in practice is probably None, ProtocolSettings stays null. ToProtocolSettingsValues then calls ProtocolSettings.ToValues() with no check, so it throws a null reference exception as soon as the report asks for that section. The existing comments even admit that this assumption holds only for matched protocols.

I'd rather guard in ToProtocolSettingsValues than invent a placeholder settings object in the constructor. Null already means "no protocol", and an empty sequence (new KeyValueData[0]) is the natural way to render that as no rows. Callers that enumerate the result need no change. I'll update the constructor comment so it says that the None case is expected and handled. A test should build the report entity from a line with Protocol None and check that ToProtocolSettingsValues returns an empty sequence instead of throwing, and that the four known protocols still return their values.